In the components editor, the weapon Beam Speed and Bolt Speed fields only take whole numbers. A fractional value such as 0.6 is rejected, even though speeds can be fractional in the data. The editor should accept decimal speeds, keep them in the field, and write them back to the components file on save.

The LostFocus handlers for the beam and bolt speed boxes parse the text with Convert.ToInt32 inside a try that catches FormatException. So "0.6" throws, lands in the catch, and the value never reaches WeaponInfo. The fix is to parse with Convert.ToDouble so fractional speeds are kept. The catch stays as it is for text that really is malformed. I still need to confirm that WeaponInfo.BeamSpeed and BoltSpeed are doubles, or that they can take a double, and that the writer formats them without adding zeros or rounding. I should also check how the culture's decimal separator affects parsing.

The components-form test should set textBoxWeaponBeamSpeed to "0.6" and fire textBoxWeaponBeamSpeed_LostFocus. It should then assert that the box still reads "0.6" and that the saved file contains "Weapon Beam Speed := 0.6" with the file's column padding. That proves the value survives the whole round trip and is not just accepted by the UI.